The game scripts do not agree on what the facing directions are called. The shared direction type only has upper-case LEFT and RIGHT, but the level and arcade spawning code uses lower-case left/right and the player script also uses UP and DOWN. The project should build again with one consistent set of direction names. Saving the config file should keep working.

In LevelManager, random enemy spawning alternates direction through prevRndEnDir. If the previous direction is right, it sets the enemy's speed_x to -1 and records left. Otherwise it records right. It compares against FacingDir.right and FacingDir.left, but the enum in the Game file is declared as { LEFT, RIGHT }. ArcadeManager uses lower case as well, and PlayerScript sets UP and DOWN, which the enum does not define. Renaming call sites to match the current enum would not be enough, because the player needs vertical directions. So I'm giving FacingDir (and LanguageType, which is being renamed too) one proper definition with PascalCase members Left, Right, Up and Down, and updating every user. That includes Game.facingDir's default and the alternation logic here, whose behaviour stays the same.

The level-start code saves the config through MainMenu_Script.FILE_CFG. It now needs to call get_FILE_CFG() to match the config path accessor that ArcadeManager also uses. That accessor probably needs a look in MainMenu_Script to confirm it exists. Any other files still using the old names also need updating. A check should confirm that spawned enemies still alternate sides and that the config is saved only when changedCFGFile is set.